When the player wins the last level and presses Next, the game wraps around to level one. Winning that level should then record its stars as level one's and leave the unlocked-level count correct. Today the progress is filed under the wrong level.

`save_progress` in InGameGUI works out the mission from `main_menu_1.mission_no`. It then builds the level index `n` from `GameManager.level_no`, the mission times 20, and `mission_sel_locking.levels_in_mission`. After the wrap-around, `level_no` is back to 1, but the menu's mission number probably still names the mission the player was in. So `n` mixes level one with a later mission. That misfiles the stars and can push `levels_unlocked` to the wrong value. I will derive the mission from the level itself, as `(GameManager.level_no - 1) / 20`, so the two can never disagree. That seems more robust than resetting `mission_no` on every path that changes the level, and levels 20 and 21 still fall into the right missions.

The test sets up a win, presses `next_level_pressed`, steps the host, and wins again. It checks three things. First, `level_no` is 1. Second, the level-one character in `stars_value1` is '3'. Third, `levels_unlocked` is exactly 21, so the wrapped win neither lowers nor raises it.